This file no longer builds against the updated data contracts. The automatic attachment transfer method now has a different name, and `Message` is ambiguous. Drafts started outside Outlook mark their files for automatic transfer, so the embed-or-upload size decision has to keep working for them.

The attachment loop adds each attachment's `Size` to `runningTotal`, including ones that already have a fixed transfer method. It only applies the `runningTotal >= threshold` decision to attachments whose `TransferMethod` is `AttachmentTransferMethod.Default`. The contracts now appear to call that value `Auto`. `DraftComposeState` creates its file attachments with `Auto`, and `RecipientType.Unknown` is becoming `NotSet` elsewhere. So the comparison has to follow the rename. If it kept a stale or mismatched value, new drafts would silently skip the threshold logic.

The file also imports `System.Windows.Forms`, whose `Message` type clashes with the data contract `Message`. I'll add a `using` alias to the data contract type rather than fully qualifying every use. This matches the alias the API client file is getting. Other references to `Default` or `Unknown` in the project still need a look.

A test should pin down three cases:
- `Auto` attachments over the threshold take the non-embedded path.
- `Auto` attachments under the threshold stay embedded.
- Explicitly `Embedded` attachments are left alone but still count toward the total.